When a monster is killed, its enemy marker (the Kuang_Diren frame) stays on screen. The kill clears focus fire and hides the detail panel, but the marker keeps hanging where the monster was. It should disappear once its monster is gone.

In UI_Kuang_Diren.LateUpdate the first check is `guai == null`, which returns early, and only after that does it test `!guai.activeInHierarchy` to remove the marker through GameData.gamedata.shan_GameObject. A killed monster is destroyed, not just deactivated. Unity's overloaded equality then makes `guai == null` true, so the early return fires every frame and the removal branch is never reached. The early return really only needs to cover "nothing assigned yet". So I'll split the two cases. A reference check, `(object)guai == null`, handles the unassigned case. The Unity null check joins the inactive check, so a destroyed monster or a deactivated tower both clear `guai` and remove the marker. Dropping the early return entirely would wrongly remove markers that haven't been given a target yet.

For the test, I'll extend the existing kill scenario in PanelTests. Before the kill I find the marker and assert it is active. After the kill I run one EngineHost.Frame so LateUpdate gets a chance to act, then assert that the marker compares equal to null, meaning it has been destroyed.